In the grid row detail view, moving focus to a cell does not update the other cells. Views bound to the previously focused cell keep showing focus, so more than one cell appears focused. Only the cell that actually holds focus should appear focused.

The IsFocused setter, when given true, walks gridRowDetailView.Cells and writes false straight into each cell's isFocused backing field. No cell other than the one being set raises RaisePropertyChanged("IsFocused"). Views bound to the cell that held focus before get no notification and keep showing it as focused. The fix is to clear focus through each cell's IsFocused property rather than the field, so each cell notifies its own view.

Looping back into the property is fine. Setting false skips the clearing branch, so there is no recursion. The cell being focused is also cleared first, then set to true after the loop, so it raises two changes, false then true. That looks harmless but is worth keeping in mind. The doc comment describes the old behaviour, so it needs rewriting. A test should focus one cell, then another, and check that the first cell raises IsFocused and now reads false.